An item that is deleted and then moved back out of Deleted Items into a normal folder stays marked as deleted, so the tracking database will not resolve it again from its task. Restored items should be found again as usual.

When an item lands in Deleted Items, the folder-move handling in the main code marks it deleted, and LocateItemFromItem(task) then returns null. When it moves somewhere else, that branch only updates the "ParentFolder" property through SetProperty, and the deleted flag is never cleared. So a post moved from Deleted Items back to the Inbox stays invisible. The fix belongs in that same branch: after recording the new parent folder, if IsDeletedItem is true for the item, call SetDeleted(item, false). That keeps the restore logic next to the code that already knows the destination. Clearing the flag at lookup time would spread state changes into read paths.

In the test, after asserting the lookup is null, I move the post to the Inbox and wait until LocateItemFromItem(task) returns the post again. That pins down the round trip. The later check on the sent copy also needs tightening. PendingMapUpdate probably remaps the item before it clears the pending entry, so asserting GetPendingMap(guid) is null right after the wait can race. I fold the pending-map check into the same wait condition, keeping the 30 timeout.